In the DC1 main menu, the Other entry only opens the plant type page. Output suppression (PCS), dry contact, phase interlock, dark current and the I-V curve can only be reached by going through the DRM0 power control tabs, where they don't belong. Other should open a set of tabs: plant type first, then PCS, Dry Contact (Relay), Phase Interlock, Dark Current and I-V Curve. That gives users one place for the collector's other settings. The power control tests must reach these pages the way a user now would, through Other.

The power control tests currently open every page other than the maintenance tabs from the DRM0 tabs. The `Open` helper lands on the DRM0 tabbed page and `Tab` switches between its tabs. The first DRM0 test walks DRM0 and partial export, then stays on the same page and continues into the PCS tab. `DryContactAndPhaseInterlock` opens "Dry Contact (Relay)" with `Open`, and the dark current test opens "Dark Current" with `Open`. Now that the main menu's Other entry builds a tabbed page with PlantType first and PCS, dry contact, phase interlock, dark current and I-V curve after it, these tests should open those pages through Other. Otherwise they don't exercise the path a user takes.

The helper for the menu already exists as `Maintenance`. It waits until `Global.DataCollector_Model == 1` and `Global.buttonbusy == 0`, sends "menu", taps setting.png and then the Maintenance entry, waits for the tab strip to show "tabs: [Inverter FW Upgrade]", and finally calls `Tab`. Other takes exactly the same path, differing only in the entry's text and the selected first tab. So I'll widen this into a `Menu` helper that takes the entry and the first tab, and keep `Maintenance` and a new `Other` as one-line wrappers. I could copy the helper for Other, but two near-identical bodies would drift apart the next time the menu's steps change.

The tests themselves have to be regrouped. The DRM0 test keeps DRM0 and partial export, and it gets renamed `Drm0AndExportAreSetOnTheCollector` because output suppression no longer belongs to it. The PCS part moves into the dry contact test, which becomes `OutputSuppressionDryContactAndPhaseInterlock`. That test opens PCS through `Other`, then switches to "Dry Contact (Relay)" with `Tab` on the same page instead of starting over. So a single start covers PCS, dry contact and phase interlock, much as the DRM0 page used to be walked. The PCS assertions carry over unchanged: the collector's year is read back at register 598 on opening, a mode from a missing USB stick is refused, and mode 3 sets the schedule rate to 70%. The dark current test only changes how it opens its page and sets register 107 before starting.

I have to be careful with the collector's state. Both tests that now go through Other set `collector.Registers[107] = 1` before starting. The main menu's handler for Other has a branch ahead of the `else` that builds the new page. Register 107 is probably what that check depends on, so setting it keeps the tests on the tabbed page. I still need to look at that condition to confirm. The split test also keeps `DryContactSupport = 0x05` so the dry contact picker offers Disable, On Grid and Insulation.

The class summary also needs updating. It should name the DRM0 tabs as DRM0 and partial export, list the Other tabs separately, and leave the maintenance tabs as they are.

Waiting on "tabs: [PlantType]" pins down that Other really opens the tabbed page with plant type selected. Otherwise a regression back to the bare plant type page would only show up as a timeout on the tab switch. The existing per-page assertions pin down that PCS, dry contact and dark current still behave the same when hosted in the new page: the dark current picker and input voltage label, the PCS schedule label and date register, and the dry contact status values.